Looking up positions by a comma-separated list of position codes returns extra rows. A code that only appears inside a longer code in the list also matches. The lookup should return only positions whose code is a whole entry in the list, because callers rely on exactly the requested positions.

Right now GetPostListByPostId filters 岗位表 with `@postID LIKE '%'+岗位编号+'%'`. It treats the passed list as one string and returns any position whose code is a substring of it. If the list contains a longer code, a shorter code embedded in it also comes back. The cause is that the pattern has no idea of entry boundaries. I wrap both sides in commas, using `','+@postID+','` against `'%,'+岗位编号+',%'`, so a code only matches when it sits between separators. That keeps it to one parameterised query, with no splitting in C# and no building of an IN list.

This assumes the callers pass plain comma-separated codes with no spaces around the commas. That is worth a look at the call sites. A null or empty list still yields no rows. The same query exists in the business-layer GetPostListByPostId, so I fix that one too. A test should check that a short code does not come back when only a longer code containing it is requested. It should also cover the first and last entries of the list and the single-entry case.